Several print and data-entry handlers iterate over DataRow collections and copy each loop row into a second local before using it, for example drSource = dr, dr1 = drow, a cast row as DataRow, or an assignment to a separate rowGrid variable. These aliases add nothing. The code is harder to read, and a reader may suspect the row is being copied or converted when it is not. The bodies of these loops should work on the loop variable directly. Behaviour must not change: the same rows are deduplicated into the XML table, the same labels print the same number of times, and the same fields are updated.

In this file, four loops each start by assigning the foreach row to a local drSource. The two collecting loops walk drList and check dsXml.Tables[0].Select for either a matching c_Code or a matching ID. When no match is found, they add a new row to dtXml holding c_Code, and in the ID case also ID. The two printing loops walk ds.Tables[0].Rows. When c_Class contains "石基", they call p.PrintNowEx once for each unit of BizDataConvert.ToInt applied to i_ZS. Nothing in these loops ever reassigns drSource, so it is only a second name for dr.

The reason to change this is readability. DataRow is a reference type, so drSource = dr copies nothing. Anyone reading it has to confirm that the alias is never rebound before the code makes sense. The other files follow the same pattern. One uses dr1 = drow. Another does row as DataRow, which is a redundant cast because the foreach already types the variable as DataRow. Another uses rowGrid = (DataRow)row, and another writes through dr = d into c_Class, i_QtyBZ and i_QtyZS. In every case I will use the loop variable directly. I will not rename the loop variables or extract a shared helper for the duplicated dedupe and print blocks, even though the near-identical pairs suggest one. Doing that would make the change bigger than a mechanical cleanup should be, and the two dedupe loops differ in their filter key. One small point is that the empty line left where the declaration was is harmless.

There are edge cases to check. rowGrid does not look like a loop-local declaration, so it is probably a field or an outer local. I need to look at whether anything reads it after the loop, because today it ends up holding the last printed row. If nothing reads it, the assignment can go. If something does, the value has to be kept. Writes through d reach the same DataRow object that dr pointed to, so the table updates stay the same. The Select filter strings, including the quoting around c_Code and the missing quotes around ID, stay exactly as they are.

For testing, I would pin down that dtXml gets one row for each c_Code or ID that is not already present, that the PrintNowEx call counts equal the i_ZS values for rows whose c_Class contains "石基", and that the edited fields are set on every selected row.